The socket client's heartbeat thread can't be stopped when the threading helper is cleared. It only ends when its own flag is set. Also, when a connect finishes at once, the connected callback never fires, so the client sits in "connecting" forever. Both need fixing so shutdown and connecting behave reliably.

The `beat` loop runs `while(runing)`. Until now the threading helper stopped dedicated threads by aborting them. That helper is moving to a cooperative model: `Clear` and `Remove` just drop a thread from the tracked list, and a thread asks `Threader.Running` whether it is still wanted. So I make `beat` check `runing && Threader.Running`, which lets it end once it is let go of. `Running` only reports true for a thread registered through `RunFunc` with a dedicated thread. I should check that `beat` is actually started that way. Otherwise it would exit immediately. I also need to look over other loops started through `RunFunc` for the same condition.

Separately, `ConnectAsync` returns false when it completes synchronously, and in that case `Completed` is never raised. I capture the result. When it is not pending, I call `ConnectedCallback` myself after `SetConnecting(true)`, so the ordering matches the async path. A test should cover both outcomes, plus a beat thread exiting after `Threader.Clear`.